There are local variables that are assigned and never read, or assigned only to be returned on the next line. They produce compiler and analyzer warnings and clutter the code. We want them cleaned up across the project without any change in behaviour.

In this file, the interface-fetching method stores the result of _concreteInterfaceBuilder.GetInterface in a local called result and returns it on the next line, all inside a try/finally. PrepareAbstractInterface assigns the return of UpdateAbstractInterface to queryResult and never reads it. The same pattern appears elsewhere: a temporary string before constructing Interface, a discarded Position from subElement.Layout, and several resolved-property getters in the context class that compute into a local and then return it. I am returning the expressions directly and dropping the unused assignments while still making the calls, because UpdateAbstractInterface and Layout probably matter for their side effects.

Returning from inside the try is fine because the finally block still runs, and the evaluation order stays the same. I am leaving the explanatory comments in the getters. Since no behaviour changes, the existing tests should pass unchanged. A useful check is that PrepareAbstractInterface still updates the abstract interface.